Several tests reach a given question by looping a fixed number of times and answering right on each pass. The step count is implicit in the loop bounds, and the same loop is copied across test files. I want these tests to say plainly which step they climb to before acting, so they read clearly and stay consistent.

Right now Helper_SpeaksLessSurelyOnLaterSteps and Milestone_GetsTheFireworkEffect each run a loop with step from 1 up to but not including 5, calling AnswerRight on every pass. A JobTests case does the same up to 15. AnswerRight clicks the right answer and waits until gm.numQuestion reaches step + 1 while the game is playing. So after the loop the game sits on the question whose number equals the loop's upper bound. Nothing in the loop states that, though. The reader has to work out "four answers means question five."

I'll add a ClimbTo(step) helper in the shared Play class. It keeps answering right while GameManager.THIS.numQuestion is below the target, so its condition is the question number itself and not a counted repeat. I'll then replace the loops with ClimbTo(5) and ClimbTo(15). This assumes FirstQuestion leaves numQuestion at 1. If so, the behaviour is unchanged: the same number of right answers, ending on the same question. If it were ever already past the target, the helper would do nothing rather than overshoot. The existing assertions on the helper's hedging and the firework effect should keep passing unchanged.